Adding a label to an item currently seems to succeed even when the given object version does not belong to that item, such as a file's version on a folder. That request should be rejected as a nonexistent label version. Separately, tree verification should not crash when a shared entry has no database counterpart.

In the labelling path, the lookup sets `bVersionFound`, and only a found version sets `nStatus` to Ok. When the version is not found, `nStatus` keeps whatever value it had before the lookup. That value is probably Ok, since a mismatched version currently gets labelled. I want the not-found case to set `nStatus` to `VaultStatusCode.LabelNonexistant` explicitly. That way the later check against Ok fails, and the client gets an error instead of a label on the wrong object. A thrown `VaultDbException` is still swallowed and leaves the status alone, so that path needs no change.

In `VerifyTree`, after the pin-mismatch check, the code reads `sfeDatabase.OwnerFolders` with no guard, which throws a null reference whenever `sfeDatabase` is null. I'll skip the remaining owner-folder comparison for that entry. The end-to-end test should assert that `AddLabel` on `$/docs` with a file's `ObjVerID` throws `VaultClientException`.